The offline-full push notification works out its delay from bonus minute values typed directly into its own code. The in-game offline-full check works from the same bonuses. If either side is retuned, the notification fires at the wrong time. Both should always agree.

Today the notification method starts from a literal 240 minutes. It then adds literal amounts for each owned purchase: 120 for no-ads, 240 for 4x, 480 for 8x and 120 for 2x. GameSystem also compares elapsed offline time against its own CheckTimeLimit() to decide when to show the offline-full tip. That puts the same business rule in two places, so the push time and the in-game cap can drift apart silently. I want the notification to read the base limit and each bonus from shared GameSystem constants rather than its own numbers.

I still need to confirm that those constants exist and are accessible as static members. I also need to confirm their values match the current literals, so the example comment (no-ads plus 4x gives 600) stays true. It would be cleaner to call CheckTimeLimit() directly, but that needs the GameSystem instance. A test should check every combination of purchase flags and assert that the notification delay equals CheckTimeLimit().